When a request from this page fails, the retry dialog cannot find the page's RetryModal, so the retry prompt never appears. The delete key also cannot be told apart from the other keys by name. The page's views should be findable by name, as they would be on a XAML page.

Today the constructor runs InitializeComponent and then calls this.InitializeListeners(). That call probably resolves through the Infrastructure namespace import, likely as an extension method. The page's controls, such as RetryModal and DeleteImage, are plain fields filled in by code, so no name scope is ever attached to the page. A lookup by name for RetryModal then finds nothing, and the retry dialog has nowhere to show itself. I will give the page its own private InitializeListeners. It creates a NameScope, sets it on the page, registers RetryModal and DeleteImage under their nameof names, and sets DeleteImage.StyleId so the key is identifiable.

An instance method wins over an extension with the same name, so the Infrastructure import becomes unneeded and I drop it. I still need to check whether that extension did other listener work that this page relies on. Registration has to stay after InitializeComponent, or the fields are still null when registered. RegisterName rejects duplicate names, which is fine because this runs once per construction. A test should build the page and check two things: FindByName("RetryModal") returns the modal, and DeleteImage.StyleId equals "DeleteImage".